The unit classes (Unit, Character, Hero) carry a lot of boilerplate: private fields wrapped by properties whose getters and setters do nothing extra. Some methods read the fields and others the properties. This should be cleaned up so each value has one declaration and one way to reach it, with behaviour unchanged.

In Hero, SpecialAttacks is a property that only reads and writes the private specialAttacks field. The method that handles the special-attack event still indexes specialAttacks.Keys directly. Character and Unit follow the same pattern for AttackDamage, MoveSpeed, BasicItemDict, ItemList, Hp and MaxHp. Code that bypasses the property is the risk: if someone later adds logic to a setter, those direct reads and writes skip it. Since none of these accessors do anything extra, auto-properties are the natural fix, and HeroKey, SummonKey and Defense already use them.

After the conversion the backing names no longer exist, so every internal use has to move to the property. In Hero that is the SendEvent call, which builds a list from SpecialAttacks.Keys and indexes it with spIndex. In the sibling classes it is the step computed from MoveSpeed and the Hp decrement in DealDamage.

Fields marked [SerializeField], such as bodyCollider, should stay explicit, because Unity would not serialize an auto-property's backing field the same way. Moving fields into auto-properties could change how Unity serializes them, but these fields were private and not marked for serialization, so the Inspector probably never showed them. It is still worth a check that nothing sets them by reflection.

A test should confirm that a special-attack event still sends the key at the given index of the dictionary's key order.